The energy window's offline cover does not follow the connection. Once the cover has been hidden, or if the window was opened online, going offline while the window is open neither shows the cover nor disables Buy. The cover and the Buy button should always reflect the current connection state.

OfflineBankController sets the target button's interactable from Storage.state and calls SetActive on its own gameObject based on whether the state is OFFLINE. When it deactivates itself online, the MonoBehaviour stops running, so it can never notice the state going back to OFFLINE and cannot re-show the cover or lock Buy again. BuyEnergyInterface.Open works around this by toggling the cover's active state on each opening. That only picks up the state at open time, and it leaves Buy as it was if the window is opened while online.

I'll keep the object active and toggle only its Graphic's enabled flag, so the script keeps evaluating the state. Open then just activates the cover every time. The existing test has to check the Image's enabled flag instead of activeSelf. A new test should cover two cases: Buy is interactable and the cover hidden when the window is reopened after the server returns, and the cover and the lock come back when the server drops while the window is open.